The search results panel in the Atlas UI no longer builds after the rework of the Atom controls and the LWData search types. The search result kinds, the symbol layout values, the button types, the scroll bar styles and the search entry constructor it uses have all been renamed or changed. The panel must build again and behave as before. Picking a symbol result selects it. Picking a folder or tag result starts a new search on it. Results show in the six-by-four grid with a vertical scroll bar beside it. Until this is fixed, users cannot search.

The panel fills a grid-laid button, `_itemList`, with buttons that are reused as they show different results. The grid is 6 columns by 4 rows. Each button carries a `SmartSym` child, and the `SearchResult` sits in the button's `Tag`. `itemButton_OnButtonSelect` reads that tag. A symbol result goes to `_symbol_OnButtonSelect`, and anything else goes to `_folder_OnButtonSelect`. That method returns early unless the result is a note or tag result. It then calls `SetSearch` with a new `SearchEntry` built from the `TagCore` or `TagRecord`, flagging whether it was the note kind. A `DvScrollBar` in the `VerticalNoArrows` style pages the grid by rows. All of these enum members and constructors have moved under the reworked APIs.

The cause is plain renaming plus one widened signature, so I map each old value to its current equivalent. I do not add compatibility shims, because the other callers are moving to the new names as well. The string chooser dialog makes the same kind of move, for example `TextOnly` to `LabelOnlyCenter` and `ScrollUnscrollable` to `Group`. For search results, `SymbolResult` becomes `Symbol`. `NoteResult` becomes `Folder`, which matches the panel comment saying a folder or tag opens a new search. `TagResult` becomes `Tag`. `VerticalLayout` becomes `BottomCenter`, which keeps the symbol above its label. The grid container becomes `ButtonType.Group`. `VerticalNoArrows` has no direct twin, so I combine `Vertical | DragBar`. I still need to confirm that this pairing really draws no arrows, and that the row-based `PageSize` used in `_scrollBar_ValueChanged` keeps working.

`SearchEntry` now takes a third boolean. I pass `false` for both the `TagCore` and the `TagRecord` branch. I still need to check what that flag means in the constructor, to be sure `false` keeps the old behaviour for a search the user opens from a result. The folder flag stays tied to the result kind: true only for `Folder`, false for `Tag`.

`SmartSym` now appears to have more than one constructor whose third parameter can take `null`. A bare `null` probably makes the call ambiguous, so I cast it to `SymbolReference`, which is the type the panel later assigns through `smartSym.SymbolRef`. The `AtlasUI.NetStandard.Properties`, `Config` and `Liberty` imports look unused here, or they may bring in clashing names. Dropping them should be checked against the build. I also alias `SearchEntry`, `SearchResult` and `SearchResultType` to their `PelteMex.LWData` types. That pins the panel to the LWData types in case another imported namespace also defines those names.

I leave the disposal of the old `SymbolRef` before reuse alone. The branch that wraps `result.ResultSymbol` only for symbol results should carry over unchanged apart from the enum name. Any other result type must still do nothing in `_folder_OnButtonSelect`.

A test should check the routing. A symbol result must reach the symbol-select path and never call `SetSearch`. A folder result must call `SetSearch` with the folder flag set. A tag result must call it with the flag cleared. Any other type must be ignored. It should also check that the grid keeps 6 columns and 4 rows, and that the scroll bar advances the view by whole rows.